In the account dialog, changing the first password after the confirmation box has been filled leaves the action button enabled, even though the two passwords no longer match. Also, when the background action throws, the message label loses its spinner but keeps its old text, so the user never sees what went wrong. Both should behave sensibly.

Each text box sets its own validity flag only when its own text changes. If the first password is edited after the second one, _validPassword2 keeps its old value. Because the button enables whenever all four flags are true, it stays enabled with mismatched passwords. My fix is to recompute _validPassword2 in the textBoxPassword branch as well. It should be true only if the first password is valid, the second box has text, and CheckThatPasswordsMatch passes. The empty check means an untouched confirmation box does not count as valid. I will update the comment that describes the stale flags. A test should fill in all four boxes, check that the button is enabled, then change only the first password and check that the button becomes disabled.

In the completion handler, the failure branch clears labelMessage.Image but leaves the text as the action last set it through Message. When b.Error is not null, I will put its message into labelMessage.Text so the failure is visible. Other text is left unchanged. The schedule dialog is getting the same treatment in a similar place.